The quiz and game code misspells "elapsed" as "Ellapsed" (and "ellapesd") in the view model timer property and in the settings methods for closed-quiz times. Fix these spellings so the members are easier to find, search and read. Behaviour must not change.

The view model exposes ActiveQuizEllapsedTime. The status timer raises a property-changed notification for it once a second, and when a question closes its value is added to ActiveGame.EllapsedTime. The settings interface and its Preferences-backed helper have GetClosedQuizEllapsedTimeById and SetClosedQuizEllapsedTimeById. Another view model calls them, storing the getter's result in a local named ellapesdTime and passing a local named ellapsedTime to the setter. I want these names spelled correctly, and nothing else about them should change.

Because the property is raised by name, the RaisePropertyChanged lambda has to switch to ActiveQuizElapsedTime. Any view binding that uses the old name as a string probably needs the same update, and I still need to look for those. The settings methods have to be renamed in the interface, in the implementation and at every caller together, or the build breaks. The "QuizTime" preferences key stays as it is, so saved data still loads. I am leaving ActiveGame.EllapsedTime alone for now because it lives on the game model and its wider use needs checking first. There is no logic to test. A clean build, plus confirming the elapsed-time display still updates every second, is enough.